The FedEx rate request manipulator that adds package special services does not compile. It calls a collection helper, EnsureAtLeastOne, that does not exist. It also calls Append, which the compiler cannot resolve because two imported extension methods match. Dry ice rate requests need this code to build and to keep adding the dry ice service type as before.

SetSpecialServices walks from the request to RequestedShipment, then to the first package line item, then down to SpecialServicesRequested and SpecialServiceTypes. The package step calls EnsureAtLeastOne, and that helper is not defined anywhere the file can reach. The helper that does exist for "take the first element, or create one if the collection is empty" is FirstOrCreate. Switching to it keeps the intent: the request ends up with at least one package line item, and the chain continues on the first one.

AddDryIceDetails calls SpecialServiceTypes.Append(DRY_ICE). That call is ambiguous because both System.Linq and Selteza.Shared.Collections.EnumerableExtensions are imported and each provides an Append. I don't want to drop either using, since other code in the file probably depends on each one. So I qualify the call explicitly and invoke Selteza's Append as a static method, then call ToArray on the result. A test should confirm two things. An empty RequestedPackageLineItems must get exactly one line item created. DRY_ICE must be appended after any special service types already present, without duplicating or dropping them.